In the A6 and B1 configurators, three private panel fields start with an uppercase letter after the underscore: _CombiModePanel, _CopyEmModePanel and _CopyMfModePanel. The sibling fields, such as _standardModePanel, _instance and _emConfiguration, use camelCase after the underscore. Please rename these three fields to match that convention in both configurators. This is a style cleanup. The lazily created panels must behave exactly as they do now.

In the A6 configurator, the private panel fields for combi, copy-EM and copy-Mifare mode use an underscore followed by PascalCase. The neighbouring _standardModePanel, _instance and _emConfiguration use an underscore followed by camelCase. The B1 configurator has the same three fields with the same mismatch. In both classes, the method that picks a panel by RegistreraFunctionMode uses the fields as lazy caches. For CombiMode1, CopyEm and CopyMifare it checks the field for null, creates the panel once, and returns it. The only problem is naming. These fields probably get flagged by a naming rule, and they read oddly next to _standardModePanel.

I'll rename them to _combiModePanel, _copyEmModePanel and _copyMfModePanel. A plain rename of the private fields is enough. No property or behaviour changes, so the null check, the single instantiation and the default returning null stay the same. I'll do A6 and B1 together so the two classes stay consistent. The fields are private, so nothing outside the class can refer to them. I still want to search each class for other uses, for example in reset or dispose code, because a missed reference would break the build. Reflection that uses the old names is unlikely, but a quick search would rule it out. No new test is needed. Existing tests should still show that repeated requests for the same mode return the same panel instance.